The client's info settings only remember the server address. There is no lasting way to record whether this client takes its licence from the concurrent-licence server, which the Info page's concurrent installation needs. The choice should be saved with the other info settings, survive a restart, and be kept when the settings are copied. Older settings files that lack it should still load.

Today the info settings class holds one value, ServerAddress. The loading constructor reads it with GetXMLValue<string> using the literal "serveraddress". A comment warns that this literal must match ServerAddressNode, which Save writes. The copy constructor takes the address from another IInfoSettings, and Save writes it as is. A boolean for concurrent-licence use belongs here too, so it travels the same path. I add a node-name constant and a bool property. I read it through GetXMLValue<bool>, copy it in the copy constructor, and write it in Save with Set. For this node I use the constant when reading, not a second literal, so reading and writing cannot drift apart the way the address comment fears.

The property also has to go on IInfoSettings, so every implementer or test double must gain it. The Info page still needs to bind to it. Files written before this change have no such node. I expect GetXMLValue<bool> to fall back to false, but I need to check how it handles a missing node. Tests should cover three cases: saving true and loading it back, loading a file without the node, and the copy constructor keeping the value.